The research exclude list shows entries from every account. Removing one of them, though, always removes from whichever account is selected. The wrong account's list changes, or nothing changes, and the entry stays in place. Removing an entry should affect the account that owns it.

Right now Component_RemoveFromExcludeList asks Component.GetSelectedAccount() for the account and passes it, together with e.Result.InfrastructureType, to RemoveTechnologyFromExcludeList. The exclude list displays entries from all accounts, so the selected account and the entry's account can be different. When they differ, the removal goes to the wrong list, and the forcing Refresh() redraws the same entry. The clicked ResearchTechnologyItem should know which account it belongs to. I'll read e.Result.Owner instead of the selection. Changing the list to show only the selected account would be the other option, but that would take away the cross-account view.

Adding still goes to the selected account, because nothing exists for the item to belong to yet. The summary comment needs to describe this asymmetry. Owner probably has to be added to ResearchTechnologyItem and set wherever the list items are built, and I still need to check that. A test should select account A, remove an entry owned by account B, and assert that only B's exclude list loses that infrastructure type.